When a script logs with level "Debug", the message is written at Error level. Debug output then fills the error log and looks like real failures. Debug messages should be recorded at Debug level, like every other level that is matched by name.

CommonLog switches on the level string. The match is exact and case-sensitive, and any unmatched value writes nothing. The "Error" case calls Logger.Error. The "Debug" case also calls Logger.Error with the same "Sript:{0},Content:{1}" format. This looks like a copy of the branch above it that was never finished. The doc comment even records this as behaviour ("Debug" is written at Error level), so the comment has to change too. Otherwise it would describe the bug as intended.

The fix is to call Logger.Debug in that branch. I assume Logger exposes Debug like its other methods, which I should confirm. I'll keep the message format as it is, including the odd "Sript" spelling, because log parsers may depend on it. Matching stays case-sensitive and unknown levels still write nothing. A test should call CommonLog with "Debug" and check that one entry is logged at Debug level and none at Error level. It should also check that "debug" in lowercase writes nothing.